Sync managers have no way to pair database items with the elements of an outside application by the configured key attribute. Callers need that pairing, with empty, missing and duplicate keys reported apart, before any update happens. The pairing should be overridable per sync manager and should change no data.

SyncManagerBase today only takes an IAttributeConfiguration and the preserved attribute names and hands them to its base. It offers nothing for pairing. The pairing logic belongs in Matcher, which already holds the configuration. I am adding a Match method there that groups items by key and fills a SyncMatchResult. On the manager I expose a virtual Match that builds a fresh Matcher from the current Configuration on every call, so a later change to the configuration is picked up. The method being virtual lets a derived manager swap in its own pairing. I pass oneToMany through unchanged, and it defaults to false.

A key that is whitespace only counts as empty. An external element with no key parameter at all goes to its own bucket, apart from one whose key is empty. With three or more items on one key, every one of them must land in the duplicates. The Infrastructure.Translations using in this file seems to be unused, so I drop it.

Tests should pin down several things. Duplicates on each side must appear in the duplicate lists rather than being paired. In one-to-many mode, several external elements on one key must be grouped together. Null inputs must give an empty result.